Several state problems in the system controller show up once a race has more than one cone or gets interrupted. Stopping the race while the vision system is still looking for a cone leaves the camera running, so frames keep arriving. When a GGA sentence reports no fix, the controller keeps trusting the last GPS position. The cone-search retry count also carries over between cones, so a later cone is given up on too early. Each of these should reset properly.

When the race stops, the shutdown path unsubscribes lookForCone, touchCone and executeConeSearchPattern from their update events and closes the logs. It never stops the camera, though. If _lookingForCone is set, the vision system probably keeps grabbing frames. I'll stop the camera only in that case, since when the controller isn't looking it presumably never started the camera. The position update has a similar gap. It converts GGA lat/lon to UTM only when there is a fix, and on a no-fix sentence it does nothing. _gpsPositionConf keeps whatever confidence it had, so the stale position still counts. Setting it to 0 in the else branch is the simplest way to make later fusion ignore that position.

The third problem is _viewAttempts. lookForCone gives up once it passes 32 and falls back to the search pattern. The counter is never reset, either there or when touchCone loses sight of the cone and resubscribes lookForCone. So the next cone, or the next look after losing sight, starts already over the limit and gives up at once. I'll zero it in both places, right where the handler is unsubscribed or resubscribed. The tests should cover these cases: a course where the finish is also a cone, asserting that "executing search pattern" is logged exactly once per cone; stopping the race mid-approach, counting vision updateDataEvent frames afterwards and expecting zero; and a no-fix GGA sentence such as NO_FIX, checking that confidence drops.